The compiled EF Core model for the choice-value entities does not match how they are meant to behave. An assembly template element exposes a ChoiceFields collection, but the model lets each element hold at most one choice row. The Attribute, Element, ChoiceFields and Value navigations are auto-included in every query, which loads related data nobody asked for. Deleting an attribute choice option also silently deletes every row that selected it through ValueId. The model should allow many choice rows per element, load these navigations only on request, and refuse to delete a choice that is still in use.

Right now this compiled model file sets up three relationships. The Attribute navigation on EavValue<AttributeChoice> is eager-loaded. CreateForeignKey2 ties AssemblyTemplateElementAttributeChoice.ElementId to the element's Id. That key is required, marked unique, and cascades on delete. Both of its navigations are eager-loaded: Element on the dependent side and ChoiceFields, backed by the choiceAttributes field, on the principal side. CreateForeignKey3 ties EavChoiceValue.ValueId to the chosen option, is required, cascades, and eager-loads Value. The comments above these keys only restate this behaviour.

The unique flag on ElementId is the clearest fault. A foreign key marked unique makes the relationship one-to-one, yet the principal side has a collection navigation. As the existing comment already admits, that collection can never hold more than one item per element. Two fixes suggest themselves. One is to turn ChoiceFields into a reference navigation. The other is to drop the uniqueness. The entity exposes a collection, and an element with several choice fields is the obvious intent, so I'm setting unique to false and keeping the navigation a collection. The cascade from element to its choice rows stays as it is. Those rows belong to the element.

On eager loading, I could leave the flags on and have hot queries opt out with IgnoreAutoIncludes. That puts the burden on every caller, though, and the default would still pull in attributes, elements and options on every read. I'm switching eagerLoaded to false for Attribute, Element, ChoiceFields and Value, so related data loads only when a query asks for it. Any query that silently relied on the auto-include will now see these navigations unloaded unless it adds Include. Those call sites need a look, and I'd rather find them than keep paying the loading cost everywhere.

For ValueId, cascade is wrong. Deleting one option should not erase every recorded selection of it. SetNull is not an option, because the key is required. Restrict is the right choice: a choice that is still referenced cannot be deleted until its usages are dealt with. Code that deletes options will now hit a failure where it used to succeed quietly. That path probably needs handling in the calling code.

The sibling compiled-model files for the history and link entities are being brought in line alongside this one, with their own delete-behaviour and eager-loading changes, so the runtime model stays consistent across entities. The compiled model has to agree with the fluent configuration in the DbContext. If it doesn't, runtime behaviour and migrations drift apart, so that configuration probably needs the same edits, and I still need to check it. Dropping the unique constraint and changing the delete rule alter the database schema: the index on ElementId and the FK constraint on ValueId. A migration is probably required. The stale comments go, since they describe behaviour that no longer holds.

Tests should pin down four things. An element can be saved with two or more choice rows and read back with both. Deleting an attribute choice that some EavChoiceValue still references is blocked rather than cascading. Querying these entities without Include leaves Attribute, Element, ChoiceFields and Value unloaded. Deleting an element still removes its choice rows.